Several identifiers in the Welbeto helpers are misspelled, and the typos make the code harder to read and search. In this file, the parameter `trigerables` on `NeedsTrigger` and `NeedsTick` is both misspelled and misleading, because it holds schedulables. The local `schedulabktable` in `PopulateTimedTypesEnableLists` is also garbled. These names should be corrected without changing any behaviour.

`NeedsTrigger` and `NeedsTick` each take a `ConcurrentDictionary<IWelbetoSchedulable, string>` named `trigerables`. Each checks it for null and emptiness, then runs `Any` over entries with a non-null, active key. The name is misspelled and describes the wrong concept, since the keys are `IWelbetoSchedulable`. I'm renaming it to `schedulables`, which matches the key type. In `PopulateTimedTypesEnableLists`, the local holding `typeof(IWelbetoSchedulable)` is called `schedulabktable`, which looks like a typo. It becomes `schedulable`. That local is used in the `IsAssignableFrom` filter as well, so both places have to change together. Renaming only one would not compile.

These are parameter and local names, so callers that pass arguments by position are unaffected. Any caller using a named argument `trigerables:` would break, and that still needs a grep across the solution. The odd `!IsEmpty == true` form is left as it is, because this is a rename-only pass and logic stays untouched. The same cleanup covers neighbouring helpers too: `AvaliableTimezones` becomes `AvailableTimezones` and `alllowedExtension` becomes `allowedExtension`. No new test is needed. Existing tests of `NeedsTrigger` and `NeedsTick` should simply still pass.